The test fixture that runs one shared game for every test can step frames and press keys, but that is not enough to test the menus end to end. Tests cannot tell which screens the game opened on its own at start, because earlier tests may have changed them. Choosing Exit from the main menu would close the shared game for all later tests. Screen fields the tests need to check are private. When a wait times out, the message names only the top screen. Menu tests need these gaps closed so they can drive the real screens with the keyboard.

The fixture gets the game from `MiGMadnessGame.Instance` and runs one frame. After that, tests only have `Invoke`, `Step`, `Press` and `StepUntil`. A start-up test needs to know what the game put on screen by itself. That has to be read straight after the first `RunOneFrame`, inside the same `Invoke`, before any test can remove screens and add a fresh `SplashScreenBionic`. So I will store the screen types at that point, for later comparison.

Exit is the hard case, because the game is shared across the collection. I could give the Exit test its own game, but that is slow and works against the single-instance design. Instead I will handle `Game.Exiting`: count the request and set `e.Cancel`. The game stays alive, and the Exit test can assert that the count went up.

Most menu tests start from the main menu, so I want one way to get there from any state. I will step while the top screen is not `ScreenState.Active`, because a screen that is fading should not be fed keys. I will also step while the top is `SplashScreenBionic` or `ProgressScreen`, since they move on by themselves. On `SplashScreen` the helper presses Enter, and on anything else it presses Escape to back out. It must stop as soon as `MainMenuScreen` is on top; one more Escape there could ask the game to exit. If 3000 iterations pass without reaching the menu, it fails. Picking an entry means pressing Down until `MenuScreen.SelectedEntry` matches, at most 10 times, then pressing Enter with extra frames so the next screen settles. For private state such as the highscores screen's list type and page number, a reflection helper will walk up the base types looking for non-public instance fields. It throws `MissingFieldException` when a name is wrong, instead of returning a default.

The `StepUntil` failure message should list every screen with its `ScreenState`, not only the top one. Screens that are fading off but not yet removed are exactly what confuses these waits. Tests should pin down three things: the first screens are just `SplashScreenBionic`, choosing Exit records a request while the game keeps running, and each submenu returns to `MainMenuScreen` on Escape.